The reservation gift event is over, yet the menu still carries a working claim flow for its 1M and 3M gifts. That flow can only be reached by forcing the hidden panel back on. The menu should simply keep the reservation gift hidden, with no claimable rewards left, so dead event behaviour stops being maintained and tested.

The menu test clears six stages at 3 and opens the menu. It checks that "Canvas/Panel/Reservation_Gift" is not shown. It then re-activates that panel by hand "as the menu shows it before the event's end date" and walks the whole claim path. Tapping 1M and its receive button grants the infinity heart and hides 1M, and a second tap fails. Tapping 3M sets the guide count to 10 and closes its popup. Reopening the menu leaves IsTVITem1 and IsTVITem2 set and IsTVITem3 not set. That half only exists because the claim logic is still live behind a panel nobody can see. I am retiring the claim flow instead of keeping it reachable behind the date check.

Once the claim handling goes, the forced-activation half of the test has nothing to exercise, so I drop it. I rename the test to ReservationGiftsAreHiddenAfterTheEvent. What still needs pinning is that opening the menu after the event leaves the reservation gift panel hidden. The TV item flags and the guide count probably remain in UserData for players who already claimed, and I need to check that whatever I remove elsewhere does not clear or break those stored values.